The HUD's daily-tasks button skips the combined Missions screen and jumps straight to Daily Tasks. The Missions screen's daily and achievement tabs also have "Open" buttons that do nothing. The HUD button should open the Missions screen, which should keep its tab switching and last-chosen tab. Each tab's Open button should lead to the Daily Tasks or Achievements screen, so players can reach both from one place.

Right now the daily-missions handler in InGameGUIController clears the badge and calls OpenFromHud with InGameGUIState.DailyTasks. GameStart wires the MissionsCombineSubMenu's close button and its three tab buttons, but nothing under DailyMissionsParent or AchievementMissionsParent. So the "Button - Open" inside each tab panel has no handler. I will switch the HUD path to InGameGUIState.MissionsCombine and wire the two Open buttons through the same Buttons helper, scoped to each parent. Scoping them keeps the two identically named buttons apart. Rather than adding new handlers, I'll reuse the existing cross-link handlers, DailyTasksAchievementsButtonClicked and AchievementsDailyTasksButtonClicked. I still need to check which screen each one actually opens, because the names read crossed. From their names, the one that goes to Daily Tasks is probably AchievementsDailyTasksButtonClicked, and the one that goes to Achievements is probably DailyTasksAchievementsButtonClicked.

The HUD screen test's row for dailyTasksButton must now expect MissionsCombine. The existing daily-missions test has to go through the Missions screen's daily Open button and then assert State.DailyTasks. A new test should check several things: the HUD opens MissionsCombine on the Daily Missions tab, Tab3 swaps which parent is active, and closing returns to Basic. Reopening should remember the achievements tab. Finally, its Open button should land in State.Achievements with MissionsCombine hidden.